The refund test in PaymentTests checks that the FoodDescr and dTotal columns are visible and get screen width in both order-detail grids of frmSelectOrderDetail. It does this with Assert calls inside the form's Answer callback. When a check fails there, the failure may not surface cleanly as a test failure. The test should collect any hidden columns and report them reliably once the flow finishes.

Right now AssertShown runs inside the lambda passed to s.Answer for frmSelectOrderDetail. For each of grdOrderDetail and grdOrderDetailSelected, it calls Assert.True on both Visible and the width from GetColumnDisplayRectangle. That callback runs while the dialog is up, probably in a modal loop or event handler. An exception thrown there can be swallowed or can leave the form stuck, and it aborts the rest of the refund flow. So a layout regression may fail in a confusing way or not at all.

I plan to declare a List(Of String) named lHidden before the Answer call, outside the lambda, so it survives the callback. The check inside the lambda then only records grd.Name and sColumn whenever the column is not Visible or its display rectangle width is zero. After the flow completes, I call Assert.Empty(lHidden) right before the refund queries, so failures are raised on the test thread. Using Assert.Empty means the message lists every offending grid and column at once, not just the first one. The two conditions are combined with OrElse, so the width is still read when the column is visible, the same as before. The explanatory comment moves up with the list declaration. The rest of the test, including the order-line count check, needs no change.